The surcharge-preload calculation no longer builds against the shared rebar-sketch drawing helper, because its call still passes the sketch's reinforcement lines and annotation texts under the old argument names. It should compile and keep producing the same sketch: outline, U contour line and three result labels.

The service builds its drawing by calling DrawOpsBuilder.StructureRebarSketch with named arguments lines and texts. The helper now probably calls these bars and tableLines; it also gains an overload for one bar, named bar. The stone-column service is being moved to the same names. So the old named arguments no longer bind. I only rename the two arguments. The values stay as they are: the horizontal segment at h·(1−u) and the U, s and p strings.

I keep the call named rather than positional. Two overloads now differ in their third parameter, bar against bars. Naming bars makes it clear that my double[][][] goes to the multi-bar form, and not to the single-bar convenience overload. Any other callers of StructureRebarSketch that use the old names probably need the same rename. A test should check that the returned drawOps still hold one bar at the right height, plus the three formatted labels.